On the TELNODOR setup screen, typing into the amount boxes (estimated project value, accumulated project sales, estimated and accumulated project cost, unrealised profit, unrealised profit reconciliation b/f, and deferred tax) has no visible effect. The record is not flagged as changed, old validation markers stay on screen, and the effective tax rate is not worked out from the deferred tax and unrealised profit figures. Users can leave the screen with unsaved edits and no prompt, and they see stale figures. Editing any of these boxes should mark the record as changed, clear earlier validation markers, and update the dependent figures.

Each amount box in the "General" region has a TextChanged handler: txtEstProjectValueBf_TextChanged, txtAccProjectSalesBf_TextChanged, txtEstProjectCostBf_TextChanged, txtAccProjectCostBf_TextChanged, txtUnrealProf_TextChanged, txtUnrealProfReconBF_TextChanged and txtDeferTax_TextChanged. Each one checks that blnLoadForm is False, then sets mblnDirty to Modified.Yes and clears the ErrorProvider. The unrealised profit, reconciliation and deferred tax handlers probably go on to derive the effective tax rate. None of these subs has a Handles clause, though. Unless some AddHandler elsewhere wires them, and I still need to search the partial class for that, they never run. That would explain why nothing happens when the user edits a box.

The same gap runs through the rest of this partial class. The toolbar routers, the tab click and leave handlers, the shared MainDataTextChanged and DetailDataTextChanged, the lookup DataCompleteBinding handlers and cboPeriod_TextChanged are also plain subs with no wiring. I am putting Handles clauses on all of them, so the amount boxes get the same treatment. I could instead add AddHandler calls in a Load routine. That would split the wiring between two styles, though, and Handles keeps each connection next to the code it drives. For these seven boxes I am adding Handles with the matching control's TextChanged and leaving each body unchanged.

Once the handlers are wired, timing becomes the main risk. Handles attaches as soon as InitializeComponent assigns the WithEvents field. Any Text the designer sets after that, such as a default "0", raises TextChanged while the form is still being built. blnLoadForm used to default to False, so those designer writes would have marked a fresh form dirty and run the rate calculation on half-initialised state. I am starting blnLoadForm at True. I am also adding a Load handler that clears the form and initialises the lookups and grids, then sets blnLoadForm to False only at the end, and finally sets mblnDirty to No. The guard in every amount handler then skips both the designer defaults and the set-up work.

A few other edge cases need care. ClearForm and the set-up routines probably write into these same boxes, so the guard has to stay up during them, and Load handles that ordering. cboTaxRateCategory_TextChanged sets blnLoadForm to True partway through its body, so I need to confirm it lowers the flag again. Otherwise the amount handlers would go quiet after the user changes the tax category. If an AddHandler for any of these boxes does exist somewhere, Handles would make each handler fire twice, so that search matters before I finish.

The handlers use Modified.Yes, while MainDataTextChanged uses Modified.Modified. I am leaving those values as they are, because this task is about wiring, not about the dirty states themselves.

A test should build the form without running Load, because Load's lookups need the database. It can set blnLoadForm to False through reflection, pick a period, and then type into the amount boxes. With 2,400 deferred tax on 20,000 unrealised profit less 10,000 recognised, the screen should show an effective rate of 24%. That result proves txtDeferTax, txtUnrealProf and txtUnrealProfReconBF are really connected. It would also help to assert that the form is dirty after an edit.